The exception types now live under GalneVio.Core.Exceptions instead of GalneVio.Contracts.Exceptions. Their code and category are exposed as Phase and Stage, and the icon resource is a method now. This Grasshopper creation component no longer compiles. It needs to build and still report failure details.

Today the component imports GalneVio.Contracts.Exceptions. In its catch block it copies ex.Code and ex.Category into the result's ErrorCode and ErrorCategory, and it reads Icons.Icon02 as a property. The exceptions have moved to GalneVio.Core.Exceptions, and many other files are switching their using to match. The exception type apparently now carries Phase and Stage where Code and Category used to be. Icons.Icon02 is probably a method now. So the import, both member reads and the icon access all break the build.

I will point the using at the Core namespace, map Phase to ErrorCode and Stage to ErrorCategory, and call Icon02(). I could add a shim namespace, but the rest of the codebase moves to Core directly, so I follow that. I still need to check that Phase and Stage match the types of ErrorCode and ErrorCategory, and that Phase really means what Code meant.

A test should throw the exception through this component. It should then check that ErrorMessage, both error fields and Exception are filled, and that Sheet is null.